The helper that clicks through a route of menu scenes, waiting for each scene change, lives only inside the menu tests, where it is private. New tests that drive a bout from the menus need the same walk. They also need a way to click without a target, to start the game.

Today MenuTests has a private Go(Play, string) that splits the route on spaces and records the current Scene. For each target it issues "click " plus the target. It then runs single frames, up to 46 times, while the scene is unchanged, and runs one more frame if the scene did change. After each step it calls OnScreenApart. The game tests want this walk but not the collider check. So I am moving the loop onto Play as a public Route method. It takes an optional per-scene callback, and MenuTests passes OnScreenApart to keep its behaviour.

The bout routes end by clicking with no target to start the fight. Since the route is split on spaces, that needs a placeholder token. I am using "-" and mapping it to a bare "click". A click that stays on the same scene still waits all 46 frames, which is what the menus already expect. Tests should show that a route ending in "-" reaches the "game" scene. The menu tests should still pass unchanged.